Several services that talk to the SharePoint Lists web service each build their own client with their own copy of the URL and authentication setup. This class should build its client the same way the other services do, so that connection and login behaviour stays consistent.

This class builds its Lists client through its own helper, CreateSharePointListsInstance(AccountInfo). It does so in GetDocLibInfoFromDocLibName and in the method that reads a date-time field's default value. The upload service had its own near-identical CreateSharePointLists, which is now moving into a shared abstract base. That base validates the auth method once per account when isValidated is false. It sets the URL to the site URL plus "/_vti_bin/lists.asmx". For Default it uses NetworkCredential with PreAuthenticate, and for ClaimBasedSPOnline it uses the authenticated cookie.

I will make this class use the base's CreateSharePointLists instead of keeping a parallel helper under another name. Two copies would drift apart. I still need to check whether this class's old helper behaved differently from the base, for example in validation or cookie handling, and whether its constructor and AccountInfo property now come from the base. A test should confirm that both call sites get the same URL and credentials for each auth method as before.